The Signal Master front/rear selection code works, but it is hard to read and easy to break. The front bar's MID 135 and the rear bar's MID 133 are typed as bare numbers in several places, and the ON/OFF data byte is written as literal 1 and 0. Several values are also wrapped in conversions that do nothing. If one copy of a MID is changed and another is missed, the two save paths will disagree. I want each of these protocol values defined once, under a clear name, with the pointless conversions gone. The bytes sent to the device must stay exactly the same.

Right now the front and rear Signal Master handlers pass the MIDs to UpdateFunctions as raw literals: 135 for the front bar and 133 for the rear. SaveFlashPattern assigns the same two numbers to sirenFncFlash.MID, based on whether parentTitle is "Front SM" or "Rear SM". A comment in the handler says these values have to match the ones SaveFlashPattern uses. That comment is the only thing keeping the four places in step. The sub-item data byte is chosen as Convert.ToByte(1) when the button content equals ONOFF.ON as a string, and Convert.ToByte(0) otherwise.

There is also some noise around these values. GetDescription already returns a string, so wrapping it in Convert.ToString does nothing. The three blocks that rebuild step items set FunctData, FunctMID and FunctPID with Convert.ToByte(0), where a plain 0 does the same job. Other parts of the project are getting the same treatment. The Norvinor front ILS code has a hard-coded MID 121 and a selection field with a misleading "List" suffix. The relay flasher method uses a local called PGF, and a relay tab index is held in a variable called items.

My plan is to move the two MIDs and the ON/OFF data bytes into the shared constants class, next to the other protocol values. Then the UpdateFunctions calls, the SaveFlashPattern assignments and the data ternary can all refer to them by name. I prefer this to an enum or a per-SMType lookup. The code already maps title to SMType for ParentID, but the MIDs are device protocol numbers, not UI categories, and a plain constant keeps each call site obvious. I am deliberately leaving PID 33 and the "Front SM"/"Rear SM" string comparisons alone. They deserve a separate look, and I don't want to widen this change.

The type of the constants matters. The data byte is picked with a conditional whose condition is not a compile-time constant. If the ON and OFF constants were declared as int, the result would be int and would not convert implicitly to sirenFncSub.Data, which is presumably a byte. So the ON/OFF constants need to be declared as byte. The MID constants have to be typed so they fit both the MID parameter of UpdateFunctions and sirenFncFlash.MID without a cast. I still need to check those two types before choosing. Replacing Convert.ToByte(0) with a literal 0 compiles if FunctData, FunctMID and FunctPID are byte or a wider numeric type. That holds because a constant 0 converts implicitly, so those lines need no extra care.

The values themselves must stay the same. The front MID constant has to be 135, the rear 133, ON data 1 and OFF data 0. If any of these changes, configurations saved afterwards will silently disagree with files written before. Swapping the front and rear constants would be the easiest mistake to make, because the two handlers look almost identical apart from the name radionButton. Everything else in these paths keeps its current behaviour: the rejection path that unchecks the radio button, and the branch that takes the step id from the PA640 view model for SG_Speaker_2.

A test should save a front selection and a rear selection through both UpdateFunctions and SaveFlashPattern. It should then assert that the stored MID is 135 for front and 133 for rear, that the sub-item Data is 1 for ON content and 0 for anything else, and that the rebuilt step items still hold zeros in their three Funct fields. Similar checks on the Norvinor path should confirm that its MID still comes out as 121.